The static helpers in the ActionsF window class iterate over the shared window list with generic names like `item`, `item2`, `flag`, `num` and `text`. This makes focus cycling, reboot handling and position dumping harder to follow than they should be. Each loop variable should say that it is a window. Each local should say what it tracks: whether the current focus holder was seen, how many windows are open, and the accumulated position string. Behaviour must stay exactly the same. This is a readability cleanup before further work on window management.

Every static helper in this class walks `liste`, and each one calls the element `item`. These helpers are CreateAll, FreezeSounds, CloseByLyokoDeconnexion, ExecuteAll, GiveFocus, KillAllKeyboardFocus, GetTotalOpenedWindows, SkipAllFromClock, SetAllFlashBackFalse, CloseAll_Debug, CloseAllByReboot and GetListOfWindowPositions. GiveFocus also has a second loop using `item2`. The locals are just as vague: `flag` in GiveFocus, `num` in GetTotalOpenedWindows and `text` in GetListOfWindowPositions. Why they were named this way is unclear, but they tell a reader nothing. Everything in `liste` is an ActionsF window, so I want the loops to read that way.

I will rename the loop variable to `window` everywhere, including GiveFocus's second loop. That loop sits in a sibling scope to the first foreach, so reusing the name is legal in C# and reads more naturally than `window2`. I should still check that no field or property called `window` exists on ActionsF. A local would silently shadow it, and a later reader could confuse the two. CreateAll already tracks `lastCreated` next to the loop variable, and that name fits well with `window`.

For the locals, `flag` in GiveFocus becomes `currentFound`. It is set when the loop reaches the entry equal to FenetreFocusManager.GetCurrent(). After that, the next focusable window that is fully open gets focus. If the current window was found but nothing after it qualified, the second loop wraps around to the first eligible window that is not the current one. `currentFound` makes that early `if (!currentFound) return;` read correctly. `num` becomes `openCount`, and `text` becomes `positions`. I am only renaming these locals, not changing how they are built. GetListOfWindowPositions still prepends each line, so the output is still in reverse list order, and that stays as it is.

I considered other cleanups the code seems to invite, such as converting GetTotalOpenedWindows to a LINQ count or replacing the string concatenation with a StringBuilder. I am leaving them out. They would change allocation behaviour and mix a semantic edit into what should be a pure rename, which is easier to review and revert on its own. The comments in CreateAll and FreezeSounds describe behaviour, not names, so they remain accurate without edits.

The null handling stays untouched. CreateAll still skips null entries and logs the previous window. GetListOfWindowPositions keeps its check on both the window and its `fenetre`. FreezeSounds and the other loops still dereference the entry directly, as they do today. The casts in CloseAllByReboot to ActionsComCarte and ActionsCarteScann only change the variable they cast, and the local `actionsComCarte` keeps its name. No public signature changes, so callers elsewhere in the project need no edits.

Since nothing observable should change, the main check is that the project compiles cleanly with no new shadowing warnings. Beyond that, a test would be worth adding where feasible. GetTotalOpenedWindows should return the number of open windows. GiveFocus should move focus to the next open, focusable window after the current one and wrap to the start when none follows. GetListOfWindowPositions should keep its `name=x,y` line format in the same order as before.